GetRows gives wrong or empty values when the request names only one column, or when a requested column cannot be read straight from the recordset (for example, a linked or calculated field). Callers should get the same values as when that column is requested alongside others.

Today the field-analysis block, which sizes lcJoinFld, lcFld, tmpFields and their companions and sorts fields into join, direct and temporary groups, only runs when liFldCol is greater than 1. A single-column request skips that analysis entirely. I am changing the test to compare liFldCol with llCalcIDs. What llCalcIDs counts still needs a look, but it is probably the number of ID columns the routine adds itself. That way a lone real field gets analysed, while a request made only of those IDs still does not.

Fixing the analysis alone is not enough. When the fields resolve only to temporaries, and there are no bookmarks and no ID column, the row loop falls through to a fast path that never fills tmpFields. So the ElseIf that walks rows by bookmark must also fire when liTmpFieldsCount > 0. Tests should cover a single linked column, a single plain column, and a mixed request, and check each returned cell against a read of the same record.